The wrapper classes H_TreeItemTagPtr, H_TreeItemPtr and H_DebugTraceCtrlPtr cannot be built directly from a native pointer. Callers holding an H_TreeItemTag*, H_TreeItem* or H_DebugTraceCtrl* need a way to wrap it so they can call these classes' members.

H_TreeItemTagPtr derives from TreeItemTagHandle, H_TreeItemPtr from TreeItemHandle, and H_DebugTraceCtrlPtr from DebugTraceCtrlHandle. None of the three declares a constructor in this file, so creating one from a raw native pointer, for example when MakeTreeItemVarList or the tree-item members need to hand back a wrapper, has no direct path. The base handle classes probably already take the matching pointer, since passing it through with base(t) is the natural thing to rely on. I still need to confirm that each base has such a constructor with the right pointer type.

I'll give each wrapper a public unsafe constructor that takes its native pointer and passes it straight to the base. I'm not adding null checks or ownership logic of my own, so pointer storage stays entirely in the base handle. Because these are partial classes, I need to make sure no other part already declares a constructor with the same signature, which would clash. If the bases have no parameterless constructor, any existing no-argument construction sites will also need a look. A test should wrap a valid pointer in each class and check that member calls reach that same native object.